The browse helpers in the console spell their server parameter "desinationServer". The agent proxy method for listing subdirectories is named "GetSubdirecories". The profile-saving code names its string builder "buildr". These misspellings make the code harder to search and read. They also invite new code to copy them. Callers of the proxy method have to type the wrong name to use it. I want these names spelled correctly as destinationServer, GetSubdirectories and builder, with no change in behaviour. Browsing drives, subdirectories and files, and saving deployment profiles, should work exactly as they do now.

Today GetDrives, GetSubdirectories and GetFiles each take a parameter named desinationServer. Each one trims it into request.DestinationServer and passes the untrimmed value to GetAgentStatus. If the agent is not running, each returns a BrowseResponse carrying the untrimmed name and an "Error: " message. GetSubdirectories then calls proxy.GetSubdirecories on an AgentProxy. That proxy method is misspelled at its definition too. The profile saver builds its XML through a StringBuilder called buildr. None of this is a functional bug. It is naming friction that spreads every time someone copies a signature.

I will rename the parameter inside all three browse methods and update every use in each body. In C# a parameter name is part of the public surface only for named arguments. So I need to check whether any caller writes desinationServer: explicitly. Probably none do, but it needs a look. The proxy method rename is riskier because it is a public member. The definition and the call in GetSubdirectories change together. Any other caller of GetSubdirecories across the project must be found and updated, or the build breaks. The buildr local is private to SaveDeploymentProfile, so renaming every use inside it is self-contained.

I am keeping behaviour identical on purpose. The untrimmed name still goes to GetAgentStatus and into the error response's DestinationServer, while the request gets the trimmed one. That inconsistency is tempting to tidy, but it would be a behaviour change and is out of scope for a rename. I also leave the comments, trimming, CDATA wrapping and error handling alone.

Since this is a pure rename, the compiler is the main check. A clean build after renaming the proxy method proves nothing still refers to the old name. Beyond that, a test should pin two things down. Browsing a stopped agent must still yield a response whose Message starts with "Error: " and whose DestinationServer matches the input. Also, a saved profile must serialize exactly as it did before.